The hand-type vocabulary is being narrowed to just a left hand and a right hand. Older names such as Weak, Defensive/Attacking, LeftHand and Pingpong are going away, so every place that still compares against them needs moving over. In the live table queue, each queue card shows a weaker-hand marker for each participant, and that marker has to keep working under the new vocabulary. It must still match the marker on the match card and stay false when a slot is empty. The queue models also carry issue-number tags in their comments that should be tidied out.

Right now `QueueMatch` sets `Participant1WeakHand` and `Participant2WeakHand` by checking whether that participant's `HandType` equals `HandType.Weak`. The other response models are moving at the same time: `PlayerResponse` filters on Left/Right instead of Defensive/Attacking, and both `GuestLinkPlayerResponse` and `VenueClaimItem` now take the rating from the Left hand. So `Weak` is no longer a value this code can rely on, and this mapping has to pick one of the two remaining sides.

I'm going with the convention that the right hand is the weaker-hand designation, so both flags compare against `HandType.Right`. Adding an alias or keeping a separate Weak member would be the easy way out, but it would bring back the split vocabulary the rest of the change removes. The doc comment says the queue card shows "the same marker as the match card", so I still need to check that the match-card mapping uses the same Right comparison. Otherwise the two would disagree.

Null handling stays as it is. When `Participant1` or `Participant2` is null, the null-conditional gives null, which never equals `HandType.Right`, so the flag is false. That matches the documented "False when there is no participant." The same applies to a participant whose `HandType` is Left. While I'm in here I'll also drop the issue numbers from the summary and field comments and leave their wording as is. I'll search the project for any remaining references to the old enum names, because further files are affected. A test should cover a Right participant giving true, a Left participant giving false, and a missing participant giving false, for both slots.